The shop's equipment detail view always labels the equipment slot as "odd", whatever the item's type. It should show the correct slot name for each type, matching the king equipment detail view, so players can see where an item goes before buying it.

Right now the controller reads equipInfo.Type into buweiNum and then ignores it, always setting buweiLabel.text from "ui.common.buwei.odd". The comment I'm adding says UIKingEquipDetailInfoController already maps types 1 through 7 to slot keys. Those keys are odd, shield, both, head, upper, et_lower and wing. I still need to check that controller to confirm the order and spelling. I'll use a small local array indexed by buweiNum - 1 and build the localization key from "ui.common.buwei." plus the entry. I prefer that to a seven-way switch, since the mapping is pure data and stays easy to compare with the other controller.

Any type outside 1 to the array length, including 0 or a negative value, falls back to "odd", so nothing can go out of bounds. Type 1 also maps to "odd" on purpose. I should check that the localization file defines each of these ui.common.buwei keys. A test should check each type from 1 to 7 against its label, and that 0 and 8 show "odd".